The test code uses single-letter lambda parameters such as c and s in its LINQ assertions over components and symbols. When a test fails or someone reads through the alignment and symbol-checking tests, these names say nothing about what is being iterated. The wider codebase is moving toward descriptive names for lambda and delegate parameters. This test file should follow the same naming: parameters named for what they hold, such as a component or a symbol. The tests must check exactly what they check today, so that the rename can be reviewed on sight.

This test file drives the data screen. It aligns a led, a tank and a meter and then asserts positions with All over an array, using a lambda parameter c. It drops components and checks symbol lists with Select(s => s.Name). The assertions are correct, but c and s force the reader to look back at the collection to know what each lambda ranges over. That is most annoying in the longer predicates for AlignCenters and AlignMiddles, where c.Left + c.Width / 2 sits beside tank.Left + tank.Width / 2.

Across the project, single-letter lambda and anonymous-delegate parameters are being renamed. The companion test files use component, symbol and node, and the UCComponent delegates in Symbols and the serialized-component loading now take ComponentSymbol symbol. For consistency I rename c to component and s to symbol here. I considered shortening to comp or sym, or naming the concrete type, but the other files already settle on the full nouns, and matching them matters more.

I need to watch for shadowing and capture. Inside the predicates, meter and tank are outer locals and must stay outer references, not the lambda parameter. So component.Right == meter.Right keeps meter, and the centre and middle checks keep tank on the right-hand side. I also have to be sure that no local named component or symbol already exists in the enclosing scope, or C# will reject the lambda parameter. The locals here appear to be led, tank, meter, chart, screen and file, but I'll check the whole method. Every occurrence inside each body must be renamed, including both uses in the centre and middle expressions. If one is missed, it either fails to compile or binds to something else.

No behaviour changes, so no new test is needed. The existing assertions are the check: the alignment results, the "shows one symbol only" message, and the Speed and Level symbol lists should pass exactly as before once it compiles.